The gift certificate redemption collection declares its typed Fill and Add methods in ways that clash with the base collection's members of the same names. The four-key Fill hides every inherited Fill overload, and the typed Add draws a shadowing warning. Callers should still be able to use the inherited Fill overloads next to the keyed one, and the class should build cleanly.

The four-key Fill on DRATATIXCustomerGiftCertRedemptiones is marked Shadows. In VB.NET, Shadows hides by name, so every inherited Fill overload disappears from callers of this type. That includes the parameterless Fill that the method itself calls at the end, which is not what a convenience overload should do. Marking it Overloads instead adds the keyed version next to the base ones. The body stays the same: it resets the filter, sets the four keys, then calls Fill(). The typed Add(Item As DRATATIXCustomerGiftCertRedemptions) has the opposite problem. It carries no modifier while the base probably has an Add of its own, so the compiler treats it as implicitly shadowing and warns. Marking it Shadows makes that hiding explicit, and its call to MyBase.Add still reaches the base member.

The same pair of edits is needed in the sibling collections: the fundraising, attendance, application message, product rate code and product files classes. Some of those also need other build fixes, such as writing Global.App as [Global].App. A test should compile against this class, call both the parameterless Fill and the four-key Fill through a variable of this type, and check that Add still returns Count - 1.